In AlphanumComparatorFast, the numeric-chunk branch of the comparison names its two BigInteger locals with an odd "_local" suffix that nothing else around it uses. Please give them plain names that read consistently with the surrounding chunk variables, with no change in comparison behaviour.

Inside the loop of AlphanumComparatorFast, when thisChunk and thatChunk both start with a digit, the code parses sThisChunk and sThatChunk with BigInteger.Parse into thisNumericChunk_local and thatNumericChunk_local, then sets result from CompareTo. The "_local" suffix is unclear and clashes with the plain names around it: thisChunk, sThisChunk, result. I'll rename the pair to thisNumericChunk and thatNumericChunk. Both are declared inside the if block, so only their declaration and the CompareTo call use them.

This is purely a rename. Parsing, comparison and the non-numeric else branch stay as they are. The one risk is that these names already exist in an enclosing scope, which C# would reject as a conflict, so I should check the method for earlier declarations before building. No new test is needed for the rename itself. Existing ordering checks such as "x2" before "x10", and a case with numbers too big for long, should still pass unchanged.